OCI operations fail confusingly. When the OCI authentication provider can't be built, for example because the config path uses "~", the list and action methods get nothing usable and the real cause is lost. Tilde paths should work the same way they do in the readiness check, and a failure should report why.

Today GetOciProvider hands ociSetting.ConfigFilePath straight to ConfigFileAuthenticationDetailsProvider. It swallows any exception in an empty catch and returns null. The list and action methods pass that null on to the client constructors, so the failure shows up later and far away, with no hint of the cause. This method does not expand the path, so a "~/.oci/config" style path probably passes the readiness check and then fails here.

I'll run the path through CloudConfigUtil.ExpandToFullPath first, the same as IsReady. On failure I'll throw an InvalidOperationException that keeps the original message and carries it as the inner exception, rather than return null. Callers of the list and action methods may rely on a null check or expect no throw, so that still needs a look. ExpandToFullPath throws ArgumentException for a blank path, and the new catch will wrap that too. A test should pin down that a tilde path resolves, and that a bad path throws with the cause in the message.